The slash-command parser calls its trimmed copy of the input `text2`. The name says nothing about what the variable holds, so the parse logic is harder to read than it should be. Give the variable a name that describes its role, and leave parsing behaviour exactly as it is. This is part of a wider tidy-up of unclear names and bare numbers.

The parse method trims the incoming text, or an empty string if the text is null, into a local called `text2`. Everything after that works on this local. It checks for a leading slash, treats "//" as the send-literally escape, returns null when no commands are available, finds the first space, takes the lowercased name before that space and the trimmed arguments after it, and then matches against `available`. The "2" suffix reads like a second copy of `text`. It hides the one fact that matters, which is that this is the input after trimming. That fact is what makes "  /poll" parse as a command even though Suggest does not trim.

I'll rename the local to `trimmed`. The name matches the comment above it and reads naturally at each call to StartsWith, IndexOf and Substring. The rename is purely mechanical and local, so no callers change and no behaviour changes. The risk is missing one of the uses, but the compiler catches any leftover reference. The existing tests should keep passing unchanged: "/Poll Lunch" gives "poll" and "Lunch", a bare "/poll" gives empty arguments, "//x" returns null, and leading whitespace still counts as a command. No new test is needed.